The updater cannot yet be run as an ordinary program and driven end to end by tests. Install paths are built with a hard-coded backslash, so on a system that separates paths with '/' the chosen update zip and the extracted packages are not found. The page also has to come up fully wired when launched, so the launch arguments reach it and its output appears.

Today the software-update path is put together as a string with a literal backslash between `updates.Path` and `zipname`. The package URI in the installer loop is built the same way from `temp_dir.Path` and `item.Name`. Where '/' is the separator, that produces one file name containing a backslash rather than a file inside the folder, so `PerformSoftwareUpdate` and `PackageManager` get paths that do not exist. `Path.Combine` uses the platform's separator and copes with a trailing separator on the folder, so I'll use it instead of swapping the backslash for another hard-coded character. The names come from folder listings, so they are probably never rooted, which is the one case where `Path.Combine` behaves differently. Other hand-built paths elsewhere in the file still need a look.

The page also needs a constructor that runs `InitializeComponent` and sets `Me` right away. The app's `OnLaunched` navigates to `MainPage` and then calls `MainPage.Me.HandleMsgAsync`. The constructor must also create `btns`, hook `Outputter` to `AppendOutput`, and subscribe to `Loaded`, accelerator keys and `Resuming`. Tests should pin down that installing a zip puts its package and dependency under Packages, and that staged cab paths appear with forward slashes.